The product names that the SharePoint product lookup table reports for known product GUIDs are wrong. Most entries show a meaningless word, "SfenmeBex", in place of "SharePoint", as in "SfenmeBex Server 2013 Enterprise". Anyone who sees these names in logs, diagnostics or the UI gets text that does not match Microsoft's product names. The list of product names that need the advanced workflow initiation data XML has the same problem. Every affected entry should read "SharePoint …", and the name returned for a GUID must still match the name in that list.

The class holds two static tables. `mSharepointProductsNamesByCodes` maps product GUIDs to display names for the SharePoint 2010 and 2013 families, plus Search Server, Project Server and Office Web Apps. `mSharepointProductsNamesAdvancedWorkflowInitiationDataXml` is a string array of product names that need the advanced form of workflow initiation data XML. In the dictionary, all the Foundation and Server entries for both 2010 and 2013 carry the word "SfenmeBex" where the product family name belongs. The array's four entries have the same word. The other entries in the table, such as "Search Server Express 2010", "Project Server 2013" and "Microsoft Office Web Apps Server 2013", look right.

The fix is to put "SharePoint" in place of that word in every affected string, and leave the rest of each name unchanged, including the year, edition and Trial/Preview suffixes. The GUID keys stay as they are. Only the name values change, so lookups by code still resolve to the same entries.

The main risk is the link between the two tables. Some code probably looks up a name by GUID in the dictionary, then checks whether that name appears in the array to decide which XML form to use. Today the check works only because both tables share the same wrong word. If I fix one table and not the other, the check silently fails for SharePoint Server 2010 Enterprise (and its trial) and for Foundation 2013 (and its preview), and those products fall back to the other XML format. So both tables must change together, and each array entry must match its dictionary value character for character, including case and spacing.

I could change the array to hold GUIDs instead of names, which would remove the string coupling entirely. That would change the array's type and whatever code reads it, and that is more than this fix needs. It also does not help wherever the names are shown to people. A straight text correction keeps the shape of both tables and every caller the same.

Other places in the project may compare against these names as literals, such as config, resources, other switches, or saved settings holding a product name. Those still need a search for the old word so nothing keeps matching the wrong spelling. If persisted data stores the old display text, that would need a look too, though it probably uses the GUID.

A test should pin down a few things. It should check that a sample of GUIDs, such as BEED1F75-… and 9FF54EBC-…, return the corrected "SharePoint …" names. It should check that every string in `mSharepointProductsNamesAdvancedWorkflowInitiationDataXml` appears among the dictionary's values, so the two tables cannot drift apart again. It should check that no value in either table still contains "SfenmeBex". Finally, it should check that Server 2010 Enterprise, Server 2010 Enterprise Trial, Foundation 2013 and Foundation 2013 Preview are still selected for the advanced XML path, and that Server 2010 Standard and Server 2013 are not.